Waking up early from sleep in the town does not stop the sleep countdown. After the player taps wake up, the remaining-sleep-time coroutine keeps running in the background. It can go on changing sleep state or the display after the character is already awake. Waking up should cancel the countdown that is actually running.

Right now both places that start the countdown, the OnEnable-time restore when dataSleep.isSleep is true and the normal go-to-sleep path, call DataMgr.Instance.StartCoroutine(DecreaseSleepTime()). WakeUp then calls StopCoroutine(DecreaseSleepTime()). That creates a brand-new iterator, and Unity cannot match it to the running one, so the stop does nothing and the original countdown keeps ticking. The fix is to keep the IEnumerator in a field when starting it and pass that same instance to StopCoroutine. Stopping by string name would also work, but it depends on how the coroutine was started, and a name is fragile. Keeping a Coroutine handle would also do, but storing the enumerator at the start site is the smallest edit.

Edge cases: if WakeUp runs when no countdown was ever started, the field is null. Whether StopCoroutine tolerates null still needs a look. Re-entering sleep overwrites the field, so an older coroutine would be orphaned if one is still alive. The coroutine runs on DataMgr, not on this UI object, so disabling the panel does not stop it either. A test should check that after WakeUp the remaining time no longer decreases.